When the node currently shown at the top of the tree is removed (for example a collapsed root node that has been scrolled to the top), the tree does not end up with the right top node afterwards. The node that now takes the removed node's place should become the top node, so the view stays where the user was looking instead of jumping.

Today, before removing a node, the code records the top node's visible index only if the `VisibleNodesManager` isn't dirty. It then lets `manager.Remove` cut the node and its displayed descendants out of the list, and calls `VerifyTopNode` with that index. I am changing `Remove` to just mark the manager dirty, so the list is rebuilt on the next read. That keeps the removed node able to navigate to its neighbours while the new active node is picked. `InternalRemove` also has to notify the manager. Once that happens, the old "not dirty" guard and the incremental list edit no longer hold. I also cannot rely on `VerifyTopNode` to choose the successor.

So I only capture `topNodeVisibleIndex` when the top node is the removed node itself or a descendant of it (`IsAncestorOf`). After the removal I read `VisibleNodesArray`, which forces a rebuild, and set `TopNode` to whatever sits at that index now. I clamp the index to the last entry so that removing the trailing nodes still lands on a real node. If the list is empty, or the top node was unaffected, I fall back to `VerifyTopNode`. The test should remove the collapsed top node and assert that the following sibling becomes `TopNode`.